The table classes under LorleTec.Sync.One.Tables carry a long block of using directives that they do not need, including scripting, SQL generator, SQL statement and several extension namespaces. This clutters the files and ties them to namespaces they do not use. Strip each header back to what the file really uses, with no change in behaviour.

This file opens with the same boilerplate import block as its sibling table classes. Besides what the class needs, it pulls in LorleTec.Core.Scripting, both the public and internal DatabaseSchema.SqlGenerator namespaces, Data.Sql and Data.Sql.Statements, and the Extensions sub-namespaces Arguments, Delegates, Whcs, Whcs.Sql and Xlsx. My reading is that the body only needs the core data, DatabaseSchema, Virtual, Sync.Common, Extensions and System.Linq namespaces. If so, the other imports are dead weight, and they may also make the namespaces harder to reorganise or drop later. I am keeping System.Linq here because this file likely uses LINQ.

I am dropping only unused directives. I am not adding aliases or moving code. The risk is an extension method or type name that silently resolved through one of the dropped namespaces, so I need to compile the project and check for new ambiguities and missing symbols. The sibling table files get the same trim. No new test is needed, because a clean build is the check.